The species test that opens the Fishdex, finds the "Sparkfin" label on screen and clicks on it reads the label's coordinates with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, "600.5" is read wrongly or fails to parse. The test then fails or clicks the wrong place. It should pass the same way on every locale.

The test reads the screen dump with a regex, `Label \[([\d.]+),([\d.]+),...\] "Sparkfin"`. It pulls out the label's x and y and passes each to float.Parse. Then it clicks five pixels inside that point and checks the "Found on:" line. The dump writes numbers with a dot, as the regex itself assumes. float.Parse with no culture argument uses the current culture, so under a German or French locale the dot is not taken as the decimal point. The coordinate then either comes out far too large or throws. The fix is to pass CultureInfo.InvariantCulture to both calls, because that is the format the dump is actually in. That means adding a using for System.Globalization. Changing the regex to accept commas would be wrong, since the text being read does not change with the locale.

While I'm in the file, I'll move the header comment about issue 7 above the usings so it sits at the top, where the new net test file keeps its comment. Other float.Parse or ToString calls in the suite may have the same locale dependence and still need a look. To test it, run this case with the current culture set to a comma-decimal locale and check that the click lands on Sparkfin.